The system-initialization wizard in LorviRo.SysDataInit still refers to the old Metar support library, and several other LorviRo forms do the same. The shared library has been renamed to Obvarel, so the wizard needs to compile against the renamed namespaces and message-box class. Its prompts and behaviour should stay exactly as they are now.

The wizard imports MetarCommonSupport and MetarCommonSupport.Controls.Wizard. It shows the completion, failure and confirm-exit dialogs through MetarMessageBox.Show. The shared support assemblies now ship under Obvarel names, so these references no longer resolve. I could keep the old names alive with a using alias or a thin shim class. That would leave two names for one library across the solution, and the other LorviRo forms, including the alarm response, resource browser and file monitor task, are being moved straight to ObvarelCommonSupport, ObvarelGeneralResMng and ObvarelSnmp. A plain rename keeps everything consistent.

Only names change. The strings, buttons, icons and control flow stay the same. That covers the OKCancel question that returns DialogResult.Cancel when the user backs out, and the bComplate check that skips the prompt once initialization has finished. The Controls.Wizard sub-namespace probably kept its structure under the new root, but that still needs a look. So do project references and any remaining fully qualified Metar names elsewhere. A build is the main test. After that, run the wizard through success, failure and cancel-on-close and check the same dialogs appear.